The boost-handling class is hard to read and easy to break. Its loops name each element after the collection it comes from. Its local variables have meaningless names like "num", "jSONObject" and "val2". Bare numbers carry meaning without saying so: a marking limit of 3, a boost type of 3 that means "marking", and sound effect index 0. Anyone changing the marking rules or the sound table has to guess what these values mean. I want the class to read clearly, with intent-revealing names and named values. Gameplay, network messages and sounds must stay exactly the same.

Right now every loop over `processor.inGameMenu.allBoostButtons` names its element `allBoostButton`. That reads as if each element were the whole list. It shows up in the stop-flash path, `disableMarkingModeActiveIfLimitHit`, `blockAllBoosts`, `enableAndFlashBoost` and `enableNoFlash`. The two range-bonus methods accumulate into `num`. `addBoostsActivatedThisTurnForTransport` builds a `jSONObject` through throwaway `val` and `val2` locals. None of this is wrong, but it hides intent. The literals are worse than the names: `>= 3`, `boostType == 3` and `playFX(0)` each encode a game rule or an asset index that a reader cannot check without digging elsewhere.

The fix is a pure readability pass with no behaviour change. I rename the loop variable to `boostButton` everywhere. The range-bonus accumulators become `bonus`. The JSON array becomes `boostsJson`, and I add each element inline instead of through a named temporary. For the literals I want names that live where the meaning lives. The boost type already has a family of constants on `EvvarexClient`, since `BOOST_TYPE_SPEED` and `BOOST_TYPE_ACCURACY` are used right here. So the marking check should use `EvvarexClient.BOOST_TYPE_MARKING`, not a local copy. The sound index belongs with the music code, so I use `MusicManager.SFX_BOOST_AVAILABLE`. The per-turn marking cap is a rule of this class, so I give it a local constant, `MAX_MARKINGS_PER_TURN`. I could have added the marking boost type and the sound index as constants in this class as well. That would create a second source of truth next to the ones the rest of the code probably already reads.

The main risk is silently changing a value. I still need to confirm that `BOOST_TYPE_MARKING` resolves to 3 and `SFX_BOOST_AVAILABLE` resolves to 0. If either is missing or differs, this stops being a no-op. `MAX_MARKINGS_PER_TURN` must be declared with the value 3. The comparison stays `>=`, so marking mode still turns off on the third marking, not the fourth. Inside that loop, `markingsMadeThisTurn = 0` still runs only when a marking button is found. I keep that shape as it is and don't reorder anything.

In the transport method the output has to be byte-for-byte identical. Each activated boost is still added as `new JSONObject((float)boostType)` in iteration order. The fallback is still `new JSONObject("-1", -2, false, false)` with the same arguments. The array still goes under field "a". The list and the marking counter are still cleared afterwards. Inlining the temporaries changes nothing about evaluation order, because each constructor call happens right before its `Add`.

No other code should need to change. Everything I touch is a local variable or a literal, and no public signature changes. The new constant is additive. The tutorial step checks for 21 and 24 are also bare numbers. They are out of scope here, since naming tutorial steps needs its own vocabulary.

A test should pin the observable behaviour. With the speed boost active, `areThereAnyMovementRangeBonuses` returns 2, and 0 otherwise. The accuracy bonus works the same way. Calling `disableMarkingModeActiveIfLimitHit` three times turns marking mode off and deactivates the marking button. Two calls leave marking mode on. The transport message carries the activated boost types under "a", or the "-1" sentinel when the list is empty or in tutorial mode. Enabling a boost still plays the same sound index as before.